The image browser's sort keys and path attributes are referred to by names that no longer match the enums they come from, mixing the common sort-key index with the DSF one. Sorting, the saved custom order and thumbnail creation should all use one consistent set of names.

Right now this file defaults defaultSortKey to DSFSortKey.Name and compares against the same member when it picks image.Name as the file-name sort string. The thumbnail request passes DppPathAttribute.ExpComposite or NonAttribute, depending on createFromExpCompositeScript. The sort-management code elsewhere tests the custom, checkmark, rating and PSF score keys against DPPConst.SortKeyIndex, even though the stored keys are compared as plain ints with the DSF sort values. Two parallel enums for the same integer keys can drift apart, so I want everything on DSFSortKey, with the file-name member called FileName.

I rename the references instead of adding aliases, so that no stale name survives. In the thumbnail call, the script case becomes ExpCompositeScript. The plain case becomes Folder, probably because shortPath names a folder there. I still need to check that the new members have the integer values that existing sort files and the native DppMWCreateThumbnailProcess expect. Tests should pin down several things. The default key should equal FileName's value. Sorting by that key should use image.Name. The custom key should still load and save its sorted file list, and it should force ascending order when it loads the list. The attribute passed should follow the flag.